The hint gun can end up holding more than its six chambers. When the count is already at six, one more pickup or bonus still pushes it to seven, and the bullet graphics update then throws. The count should stop at six, whichever way hints arrive: a bullet found in the scene, or the three-bullet bonus. The full flow also needs test coverage: the bullet pickup, the bonus, and the locked cover.

Today `HintButton.AddHint` guards with `NumberOfHints<=6`, so a call at six still plays the pickup sound and increments to seven. The existing comment already says that seven needs a seventh `Bullets` entry or `UpdateBulletGraphics` throws. The gun has six chambers, so I won't add a seventh graphic. The right limit is the one `HintBullet` already honours: change the guard to `NumberOfHints<6`, and reword the comment to say the maximum is six, one per chamber. A hint offered at six then does nothing, not even the pickup sound. `add_3_bullets` probably adds through `AddHint`, so the bonus should top out at six rather than overflow. I still need to check that it doesn't bump the count some other way.

The test should run the whole path from a scene with four hints. Tapping a `HintBullet` shows the Blocker. After a short run the count is five, the shell's renderer is hidden, and the chapter key built from its name and `objGUID` is saved as 1. Later the Blocker hides again. Adding the bonus component from five must land on exactly six, set `add3bullets`, and leave every `Bullets` renderer enabled. That last check is the overflow case. Finally, sending `ChangeNoHint` with 1 should save `noHint`, rotate the Cover to 270° on z, and make `ManualOpen` leave the Blocker hidden. `Engine.Errors` being empty catches any exception thrown by the graphics update.